The code that builds the catalog criteria filter is hard to follow because its locals have names like tempCat, tempCrit, tempCritList and criteriaItems2. These say nothing about what they hold: a category already in the filter, a value found in it, the values about to be dropped, or categories not yet added. That makes it easy to confuse them with user-choice or association objects nearby. Please give these locals names that say what they are, so the filter logic reads clearly. Behaviour must not change: the same categories, values and removals as today.

The method builds a filter in stages. First, for each product's defined criteria properties that are not IncludedWhenRequired, it adds a CriteriaCategory for each name the filter does not already have, in the order first met. Later it walks each product's filtered criteria. It finds the matching category in filter.Categories and the matching value in it. It checks whether the user had chosen that value before, through categoryFilter. If the value exists and was not an earlier choice, it collects it per category in categoryAssociationList. Last, for each gathered category, it removes from the filter any value that was not gathered.

All of this works, but the names hide it. tempCat is always the category as it sits in the filter. tempCrit is the value found inside that filter category. criteriaItems2 is the criteria whose category the filter lacks. tempCritList is the values about to be removed. Next to names like oldUserCategory, oldUserCriteria and cat, the "temp" prefix gives no hint which collection an object came from. That is the real risk when someone edits this later. So I am renaming them to filterCategory, filterCriteria, newCategoryItems and criteriaToRemove. Each name says where the object lives or what will happen to it.

I am keeping this to renames only. The code does invite more cleanup. The null check on the result of ToList can never be true. The inner loop looks the category up again in filter.Categories when filterCategory is already in hand. It also re-finds each value by Value when item already comes from that same collection. Folding any of these in would mix a behaviour-sensitive edit into a readability change. In particular, FirstOrDefault by value is not exactly the same as using item when values repeat. I would rather leave those for a separate, separately reviewed step. The two comments that explain the gathering and removal rules stay as they are, because they still describe the logic correctly.

Scoping needs care because C# forbids a local that clashes with one in an enclosing scope. filterCategory is declared in two sibling scopes: the crit loop and the later loop over categoryAssociationList. That matches where tempCat lived. filterCriteria is declared in the crit loop, and again inside the removal loop, nested under the later filterCategory. Neither clashes with the other, just as the two tempCrit declarations did not. The local cat inside the crit loop and the lambda parameters named cat or c keep their names. newCategoryItems is new to the method, so I still need to confirm nothing else in the method already uses that name. The compiler will catch any clash anyway.

Nothing outside this method should need to change, since these are all locals. Nothing is public, serialized or reflected on. Searching the project for the old names in other files is still a cheap check, for example in comments or docs that mention them.

Tests should confirm that behaviour is identical, not that the names changed. A useful test feeds in a few products with overlapping criteria and a prior user selection. It then checks three things: the order of the filter categories, that earlier-chosen values and unlisted values are gone from their categories, and that listed, unchosen values stay. If tests like that already exist, they should pass untouched. If not, writing one now pins down this behaviour before any of the deeper cleanup is tried.